The signature capture, drawing, encoding and decoding code is hard to follow. Its locals have meaningless names like `@int`, `num2`, `list2` and `flag`. Its comparisons are full of redundant casts such as `(double)(float)1` and `(float)0`. The encoder hard-codes 240, although the decoder already refers to that frame width by its constant. I want this section made readable, with descriptive names, no noise casts and the named width used in both places. Behavior must stay exactly the same, including the byte format, the scaling, the bounds checks and which points are dropped.

The code that adds points, draws a stored signature, encodes strokes to hex and decodes them back works, but it reads badly. Locals are called `@int`, `num`, `num2`, `num3`, `num4`, `list`, `list2`, `pointf`, `text` and `flag`, so nothing tells you which value is a capacity, which is a scale factor and which is a coordinate. Almost every comparison is buried in casts: `(float)0 < pt.X`, `(double)num < (double)(float)1`, and `(double)num2 >= (double)(float)0 && ... < (double)(float)255`. The encoder divides `(float)240` by the header X, while the decoder writes its header with `MAX_ENCODED_SIG_WIDTH`. The frame width is therefore spelled two ways, and one of them can drift.

My plan is a pure clean-up with no change to behavior. I'll give the variables names that match the comments around them: `count` and `previous` when adding a point, `stroke`, `scale`, `from`, `to`, `x1`..`y2` when drawing, and `capacity`, `stroke`, `scale`, `point`, `x`, `y`, `encoded` when encoding. When decoding I'll use `valid`, `stroke`, `length` and `hex`. I'll drop casts that only widen a value for a comparison, because comparing two floats, or a float with an int literal, gives the same result as comparing them after widening both to double. `y = (int)((float)y - (float)128)` becomes `y -= 128`. Here `y` is an int already known to be between 128 and 254, so there is no rounding to lose. The encoder's 240 becomes `MAX_ENCODED_SIG_WIDTH`, matching the decoder.

I'm choosing this over a larger restructure, such as pulling the bounds check into a helper or merging the two passes over `lines` in `getEncodedSignatureData`. I want this change to be reviewable as "same logic, new names". The capacity loop and the encode loop stay separate, and every branch and limit stays where it is: 255 for X, 255 for the first Y and 128 for later Ys, the `> 2` size checks, the `< 8` empty-result rule, and the four-character read loop.

Removing casts is only safe if the operand types are what I assume, and I need to confirm that before trusting it. `SignatureData.PointF.X` and `.Y` should be float. If they were integer fields, `signaturePad.getWidth() / ListExtensions.get(stroke, 0).X` would quietly become integer division and break scaling. I also need `MAX_ENCODED_SIG_WIDTH` to really be 240 for the encoder to keep its output. Dividing it by a float X keeps the division in floating point even if the constant is an int. `Math.round` gets its result assigned straight to a float now, without the `(float)` cast. I'll check that the overload used still returns a type that converts implicitly, and that it rounds the same way.

Outside these methods nothing should need to change. The public methods keep their names and signatures, and no other file is touched. It's still worth a quick search for anything that reflects over or logs these locals, though that seems unlikely.

Tests should pin the current behavior so any slip in a cast shows up. One should add points on a 480-wide pad, encode them, and confirm that (300,100) comes out as the hex for (150,50), with 128 added to the first Y of each stroke. A small pad should keep its raw coordinates. An out-of-range point should be discarded, not clamped. Output shorter than eight characters should become an empty string. Decoding should split strokes on Y ≥ 128 and write a header of `MAX_ENCODED_SIG_WIDTH`. `drawSignature` should call `drawLine` with the same rounded coordinates as before and skip segments where both ends round to the same pixel. A round trip of encode then decode then encode should give an identical string.